The data view no longer builds cleanly because the bare name `Dock` in the manual popup's tab placement code now clashes with another type of the same name in the project. The popup tabs must still land on the top, left or bottom as configured.

The popup construction sets `TabStripPlacement` from `Popup.TabsPlacement`. `PopupTabsPlacement.Top` maps to `Dock.Top`, `LeftTop` maps to `Dock.Left`, and anything else falls to `Dock.Bottom`. The intended target is the WPF `System.Windows.Controls.Dock` enum. The bare `Dock` probably now resolves to something else under the `ZenreVex` namespaces, or is ambiguous, so the compiler rejects it. The same kind of cleanup touches another file, where `ActionType.Fold` becomes `ActionTypes.Fold`, so the name clash is probably wider than this file.

I could add a using alias or rename the clashing type. I prefer to fully qualify the three enum values right where they are used. That keeps the fix local, leaves the other type's name alone, and makes the intent clear. The mapping itself does not change, including the fallback to `Bottom` for any value other than `Top` and `LeftTop`. Other uses of an unqualified `Dock` in the project still need a look. A test should check that each placement value still yields the matching WPF dock side.